Several actions in this controller decide whether the current user is the administrator by comparing the session user id with a bare -1. Login, meanwhile, decides who goes to Home by comparing against the configured administrator id in HardCodeValues. Having the same rule written two ways invites the two to drift, and the magic number gives no hint of what it means. The check should behave the same everywhere: whoever Login treats as the administrator should pass these actions' guards and get the all-employees attendance query. Everyone else should still be sent back to Login.

Each guarded action in this controller follows the same shape. An else branch converts Session["UserId"] with Convert.ToInt32 and, if the result is not -1, returns RedirectToAction("Login", "Home"). One action inverts the test: when the id equals -1, it calls AttendanceRegisterGetByMonth with the parsed FromDate. The Login action already uses HardCodeValues.UserTypeAdministratorId to pick who lands on Home. So the meaning of "administrator" lives in one constant for Login and in literal -1s here. Other controllers repeat the same literal in their guards, employee-list filters and report code.

I am swapping each literal for HardCodeValues.UserTypeAdministratorId so every admin check reads from one place. I could instead pull the repeated guard into a shared helper or an action filter, since the shape is identical each time. That would change the structure of every action and touch redirect behaviour. What is needed right now is only that every comparison uses the same value, so I am leaving the if/else shape and the redirects exactly as they are.

Login currently wraps the constant in Convert.ToInt32, and the LunchBreak and TeaBreak comparisons do the same. I am dropping that wrapper in the same sweep, which only compiles if these values are plain ints. The declaration in HardCodeValues probably needs to change with this, and I need to check it. If UserTypeAdministratorId is -1, nothing changes at runtime. If it is some other value, these actions start following Login's idea of the administrator, which is the intended outcome.

The employee dropdowns elsewhere still filter out the entry whose Value is the string "-1". That filter is a separate literal and may need the same treatment later. A missing session value converts to 0 through Convert.ToInt32, so it fails the admin comparison as before, unless the administrator id were ever 0. A test should pin three things. A session holding the administrator id passes each guarded action. Any other id is redirected to Login. The monthly attendance path calls AttendanceRegisterGetByMonth only for the administrator.